Table-section tickets print the seat in the wrong place. With a short row and seat, the seat is joined onto the row line, but a table section has no row line. The seat should always get its own "Seat:" line. Separately, when a ticket file fails to open, records from the previously opened file should not remain readable.

In clPrintableTicket, an assigned seat outside a GA section is placed by length alone. If row and seat together are longer than 6 characters, Location4 becomes "Seat: " plus the seat. Otherwise the seat is appended to Location3 as "/seat". A table section has no row line, so a short row and seat end up on a line that should stay empty, probably leaving Location3 as "/12". I will add a check for SectionTypes.table to that same condition so the seat moves to Location4. I prefer this to testing whether Location3 is empty, because it states the rule for the section type directly and keeps the "Row: A/12" case for normal sections unchanged. The test helper Ticket needs a sectionType parameter that defaults to 0 so existing callers keep working. The test checks that a table ticket has an empty Location3 and Location4 equal to "Seat: 12".

In the file-reading test, I also want to pin down two things. First, setting CurrentSerialNumber reads back the same value. Second, OpenFile on a missing path returns false and leaves Get(1) null. The opener probably has to drop the previous records before it tries the new file, and that code still needs a look.